In the VIP manager, switching between the stored-value and time-card tabs clears the search box but still runs the query with the last searched condition, so the list is filtered by text the user no longer sees. The update-member-type action also acts on the stored-value selection even when the time-card tab is active. Switching tabs should give a clean, unfiltered list, and the action should respond only on the stored-value tab.

The SelectedIndex setter clears the visible search text (StoreCardSearchCondition or TimeCardSearchCondition) and the matching last-page flag, then calls SearchDatas, which starts from row 0 and clears the target list. The query itself reads the applied condition kept in _originalStoreCardSearchCondition or _originalTimeCardSearchCondition, and the setter leaves those alone. So the reload comes back filtered by an old condition while the box looks empty. I plan to clear the applied field next to the visible one in each branch of the setter. I do not want to change the query to read the visible box instead, because the two fields are probably kept apart on purpose, so that paging keeps the last applied condition while the user edits the text. I also need to rewrite the comment above the setter, which says the old condition is kept.

OnUpdateVType checks only whether SelectedStoreCardMember is non-null. A stored-value row left selected therefore opens UpdateVTypeWindow while the user is on the time-card tab. I will also require SelectedIndex == 0. A test should set a condition, switch tabs, and check that the reload uses an empty condition. A second test should check that the dialog does not open on tab 1 even when a stored-card member is still selected.